The converter's helper classes are referenced by names that say nothing about their purpose, such as _g1523, _g973, Copyright_LorriVik_g921, Copyright_LorriVik_g1491 and Copyright_LorriVik_g2361. That makes the nested-enum-type rewriting and the enum constant handling hard to read and maintain. The containing types should be known by descriptive names across the project. Behaviour must stay exactly the same.

In this file, the nested-type loop finds each occurrence of the outer type name followed by a dot using a search helper. It looks up the outer type's info through the registry's _g2332 lookup, reads the nested identifier, and rewrites the text when _g1460 accepts that name. The enum constant path collects the declaration through _g982. Every one of those calls except _g1460 goes through a class whose name is unclear, so a reader cannot tell which helper does what. Other files are getting the same treatment: _g1523 becomes StringHelper, _g107 becomes PatternMatchingHelperMethods, Copyright_LorriVik_g1491 becomes StringExtensions, the registry is DeclarationRegistry, and _g2420 becomes EnumTypeInfo.

I plan to change only the class qualifiers here and leave the member names (_g1565, _g930, _g982, Copyright_LorriVik_g1496 and the rest) as they are. Renaming members as well would widen the change across every caller. Keeping the members means the call sites keep the same arguments and the same flow. The registry call needs the fully qualified Source.Convert.DeclarationRegistry, probably because the short name is ambiguous or not imported here. Every other file that uses the old class names has to move at the same time, or the build breaks. The build is the real test: it must compile, and the existing conversion output for nested enum types and enum constants must not change.